When a speed invoice number cannot be found, the form shows "اين فاكتور موجود نيست" but still drops the invoice it was already showing. Later actions then run against nothing. Also, loading an invoice keeps the surcharge from the previous one if the new invoice has none, so totals come out wrong. A failed lookup should leave the current invoice untouched, and every load should start from a zero surcharge.

Right now FillGrid writes the result of m_SpeedInvoiceDA.GetById straight into my_SpeedInvoiceDATA. After that it checks for null and returns after the message box. A lookup that fails therefore sets the field to null, although the existing comment states only that a failed load keeps the previous mode. NewMode is only cleared after the invoice is found, but the data field is not protected the same way. I'll hold the result in a local first, check the local, and assign my_SpeedInvoiceDATA only once it is known to be non-null. The rest of the method then reads the field the same way it does today.

The second issue is that before SetEditSpeedInvoiceForm runs, Service and Discount are set to zero, but numericEditBox_Afzoodeh is not. An invoice with no surcharge therefore inherits the last value shown. I'll zero it next to the other two and update the comment. Tests should check that a missing id leaves the loaded invoice in place, and that loading an invoice without a surcharge shows zero.